A filter-editor row in the trait filter editor today cannot offer every filterable field of the editor's record type, and a row cannot be built around an existing filter control. The row should list all of the record type's filterable fields. Given an existing control, it should open on that control's field with its AND/OR choice, and keep that control as the field's editor so that existing filters can be shown and edited.

EditableTraitFilterOption holds a list of selectable traits, the selected trait, a map from field to filter editor and the current filter control. I need a way to build a row from the ITraitFilterEditor alone, optionally seeded with a TraitFilterControlViewModel. The selectable traits come from filterEditor.RecordTypeFilterGroup.TraitFilterOptions, with one MenuItem for each RecordTypeTrait, labelled by GetTraitName and given no command. Selection goes through the selected item, so the items need no action of their own. The match mode starts from filterEditor.MatchAll. Without a control I stop there: no trait is selected and nothing goes into the editor map.

With a control, its AndSelected overrides the editor default. I register the control in _fieldToFilterEditor under its RecordTypeTrait and make it the current control, so switching away and back reuses it and does not build a new one. I find the selected trait with FirstOrDefault on the key. If the control's trait is missing from the group's options, the selection stays null, and I need to check that callers can handle that. Tests should pin down the default MatchAll with no control, the control's AndSelected winning, the preselected key, and the mapping reuse.